Several parts of this view model fail quietly or badly. An error in one block is swallowed with no message to the user. Pressing Refresh before any family is chosen crashes. When content generation fails, the caller gets a blank exception with no cause. Selecting a family from a part number can pick the wrong family. Failures should be visible and carry their real reason, and the selected family should match the part number.

Right now the catch near the top of this region is empty, so any exception there disappears and the user sees nothing. I'll show its message with `CustMessageBox` and an Error image, the same way other view models report failures. `RefreshClick` calls `Content.Refresh()` without a check. `Content` stays null until a family is selected, so that call can throw a null reference. A plain null guard is enough, because refreshing nothing should do nothing. In `GenerateContent`, the catch resets `content` to the "Oscillators" default and then throws `new Exception()`. That discards the type, message and stack of the real failure, and it leaves `ex` unused. Using a bare `throw` keeps the reset and passes the original exception to the caller, where the doc comment only promises that an exception is thrown. I'll reword that comment slightly.

The part-number method filters `Families` into `_families` by the first seven characters, but then takes `Families.First()`. It should take the first item from the filtered list it just built, so I'll read `_families` directly.

Tests should check four things. Refresh with no family selected must not throw. A failing `GenerateContent` must surface the original exception and leave the default content in place. The part-number method must select the family that matches. The Families getter's relation to `_families` probably deserves a look too.